When the plan job "wall perimeter from topo elevations with anchors" runs on the start project, whose design section has no supports, the generated walers and anchors do not take their support spacing from the section created for them. They should read that generated section, so anchor positions follow its spacing.

In the wizard module, the loop assigns bracing lists and support strings to P3.DesignSections(nIndexDS) through AssignToBracingListsDSandSupport. It then calls AddAnchors3DtoBracingLinesAndWallItems with the wall perimeter WP. The walers and anchors look up their supports through the perimeter's DS_Index. That index is never set to nIndexDS, so it probably keeps the start's section, index 0, which has no supports. Anchor start nodes then fail to step along the waler by the support spacing S. The simplest fix is to set WP.DS_Index = nIndexDS right after the section is filled and before the anchors are added. That way every later read of the perimeter's section finds the supports. The alternative is to pass the section index into the anchor routines separately, but the rest of the code already routes through the perimeter, so that would duplicate state.

For the test, PlanJobTests.GeneratedProject needs to be callable from another class, with a way to skip the 2D wizard so that section 0 stays without supports. The new test should pin down several things. Section 0 stays empty. The last perimeter's DS_Index is 1. There are 25 wale segments and 27 anchors. Moving anchor 1's start by one repeat (iOFF 1) shifts it in plan by section 1's first support spacing S.